In the bootstrapper's cleanup of the DSTOOLSDIR tools folder, the expanded path sits in a variable named `tmp__`, which says nothing about what it holds. That makes the deletion guard and its log messages harder to read and review. The variable should get a descriptive name, and behavior should stay exactly the same.

The code reads the DSTOOLSDIR property, expands it with VariablePattern.ReplaceVariables, and stores the result in `tmp__`. It deletes the directory only when that directory exists and its path contains mainProductCode. It logs a trace message before the delete and a warning if Filesystem.DeleteDirectory throws. The comment already explains why the product-code check matters, but the name `tmp__` hides the fact that this is the expanded tools path. That path is what the guard tests and what the messages report. The fix is a plain rename to `dsToolsPath`, which matches the `dsTools` source variable next to it.

I'm not restructuring anything, such as pulling the block into a helper. The aim is readability with no change to behavior. The variable is local, so every use lies inside this block: the Exists/Contains check, the DirectoryInfo constructor, the trace message, and the warning string. All of these need updating together. Nothing outside changes, and the log text and deletion logic stay the same. A test would only need to confirm that the folder is still removed when its path contains the product code and kept otherwise.